The model class for the enterprise shareholding disclosure report uses descriptive English names for the class and its properties. The table behind it, and the data access code being written for it, use the short column codes (BXH, LC, KGJTMC, KJND and so on). That mismatch forces hand translation at every point where a row meets the model. The class and each of its properties should instead be named exactly after the underlying table and its columns, as the other report models are being aligned. Types, backing fields and behaviour should stay as they are.

Today the class is EnterpriseShareholdingRecord, marked [Serializable]. It has two int properties, RowNumber and LineNumber. Every other property is a plain string: HoldingGroupName, AccountingYear, ShareholderCountry, ForeignCompanyName, ReportingMonth, InsuranceItem, OtherRemarks and the rest. The private backing fields already carry the column abbreviations: _bxh, _lc, _kgjtmc, _kjnd, _gj, _cystzccld, _yf, _cyhglwxzc, _bx, _qt. So the storage side already speaks the table's vocabulary and only the public surface doesn't. Some of the English names are also loose guesses at what the codes mean. "CG" became ProductName and "XFGLFTGLW" became SubsidiaryControlScope, and it is unclear whether those readings are right.

The need comes from the data access layer. The new data access class reads columns by name, such as row["BXH"] and row["KGJTMC"], and assigns them straight to model.BXH, model.KGJTMC and so on. It refers to the model as Model.TS_GL_G114020, the same name as the table. The sibling models are going through the same rename at the same time: TS_GL_G114030, TS_CW_FZ_Lrfpb, TS_CW_KJZD_YY_Czbzszqkb and TS_CW_QYKJZD_KC_Lrfpb. That makes "class name equals table name, property name equals column name" the convention for the whole model namespace.

I could keep the English names and translate inside DataRowToModel. But that means a hand-kept mapping per field, per table, where a typo in a column name only fails at run time, because the DataRow indexer throws on an unknown column. Matching the names is simpler and fits the backing fields and the sibling models. I'll keep every type as it is: BXH and LC stay int, everything else stays string. The field names, getter and setter bodies and the existing doc comments stay untouched too, so this is purely a rename of the public surface.

Some edge cases need care. [Serializable] binary serialization works on fields, which don't change, but it also records the type name, which does change, so previously serialized instances will probably not load. Anything that serializes by property name would see different keys, though, so that needs a look: XML, JSON, web service contracts, or data binding to grid columns. Compile errors will catch direct callers of the old property names and of EnterpriseShareholdingRecord. String-based references won't be caught, such as binding paths, report templates or reflection lookups, so I need to search for the old names as text. The data access class sharing the model's short name means code that imports both namespaces must qualify one of them.

A test should build a DataRow holding every column and run it through DataRowToModel. It should check that each property receives its value, that BXH and LC parse as ints, and that an empty column leaves the default. A reflection check could also assert that each public property name matches a column the data access code reads, so the names can't drift apart again.